The API request-signing code has leftover clutter: an HMAC object with a misleading name, intermediate values that are computed but never used, and repeated hardcoded parameter-name strings. It should be cleaned up so the signing path reads clearly and stays consistent. Signatures must not change.

In this signing method, the HMACSHA1 instance is named `align`, which says nothing about what it does. The method also fills two locals, `digest` and `b64`. `digest` decodes the raw hash bytes as UTF-8, which is meaningless for binary data. `b64` base64-encodes the same hash. As far as this method goes, neither value is read afterwards; the escaped Base64 value is produced from `hash` further down. I'll rename the object to `hmac`, drop both locals, and keep `hash` exactly as computed, so the signature bytes stay identical. Before deleting `b64` I still need to confirm nothing later in the method uses it.

Other API classes have the same clutter. Five of them have an unused `lstHeader` list that can go. The literals "logininfoSid" and "gdsid" are repeated for both the signed dictionary and the body, so I'll take those names from shared `Defines` constants. I'll also replace the stale line-number cross-references in comments with relative wording. The lowercasing has to stay. A test should check that a fixed input still yields the same header signature and that signed keys match the body keys.